The grid-detection test class builds its own DataManager on a fresh zone folder, repeating setup that other acquisition tests also need. It should use the shared acquisition test setup, so that all such tests create a manager the same way and stay consistent as that setup evolves.

Today NewManager in DataManagerGridDetectionTests does everything itself. It creates a temp folder, builds a "Zone1" path inside it and resets MyVar.ApplicationType to 0 through reflection. It then constructs a DataManager, calls Init and SetWorkingArea with project "P", and applies NewConfiguration(NChannels, "TEST SYSTEM", NSamples). That sequence is general acquisition setup, not specific to grid detection, so it belongs in a shared helper. I'm delegating to AcquisitionSupport.NewManager(Zone, NChannels, NSamples), which has to hand back the zone path through ByRef, use the same folder layout and configuration, and return the initialised manager. I still need to check that helper, and that other fixtures using it get equivalent behaviour.

I'm keeping the ApplicationType reset here rather than moving it. The conversion tests leave the shared module in converter mode, and this class needs acquisition mode before the manager is built. That ordering is easy to lose, so the existing grid-detection tests should keep passing unchanged. In particular, they should still pass when run after the conversion tests.